For the brDematStock2889 and brDematStock2893 demat stock transfer forms, the grid can end up with no columns at all. The code assumes these two forms always got their columns earlier, but that does not always hold. The grid should always show its columns, without duplicates.

Right now, any form type other than brDematStock2889 and brDematStock2893 gets a fresh table view, a call to generateCol.Generate, the group panel hidden and the column chooser turned off. The two excluded types are skipped on the assumption that an earlier Generate call already built their columns on the existing view. That earlier call probably only runs on some paths, so these forms can reach the end of the method with gdexp holding no columns and show an empty grid.

I don't want to just drop them from the exclusion, because that would replace the existing view they are meant to keep. Calling Generate for them every time could add a second set of columns when the earlier call has already run. So I'll generate only when gdexp.Columns.Count is zero, using the current view and the same caption, field name, readonly, width, datatype and format arrays. I'll also fix the comment so it no longer says the columns were "already" generated. A test should open both form types along each path and check two things: the grid has columns when the earlier block was skipped, and the column count is unchanged when it ran.